The job 11 test for PVE levels and dungeons checks a fair amount already. It checks that clicking a chapter level sends the enter request and that the server's answer starts a PVE battle with the dungeon's chosen cards. It also checks that a win is committed and settled and that the level list marks cleared levels. It never checks that the player can actually use a card during that battle. The test should also show that the battle bar holds the level's card and that dragging it from the bar onto the map places the unit and uses up the card. That interaction is the core of playing a level.

The test currently starts the level's dungeon and asserts on the battle's self team. It checks that the player's uid matches and that the first actor id is 101, and that the loading mist scene is no longer entered. It then goes straight to `_AWCGGStageBattle.instance.Victory`. Between battle start and victory nothing exercises the battle bar, so a broken card bar or drag-to-place path would not fail this job's test. I want to drive that path the way a player does. The test will also need `UnityEngine` and `UnityEngine.EventSystems` imported, and the summary comment should mention the drag.

I'll first wait with `GameStart.runUntil`, capped at 50, until `WCGGGUIWndBattleBar.instance.wnd.monoArmsGrid.itemContainer` has exactly one child, because the bar fills asynchronously. Then I'll take `battle.SelfTeam.CardMgr[0]` and assert its `RealHaveCount` is 1. For the gesture, I'll grab the first item's `WCGGGUIMonoBattleGridActorItem.dragOpGo`. I could call the placement logic directly instead, but that would skip the drag handling, which is what I actually want covered. So I'll simulate it. A pointerDown goes to the drag object at (100, 50). Then `Input.mousePosition` nudges by one pixel for a frame, so the drag probably registers as started, and then moves to the screen centre for another frame, which should be over the map. Finally a pointerUp fires at the centre. I'm assuming the item reads `Input.mousePosition` during the drag and the pointer events at its ends; I still need to confirm that against the item's code. Afterward I reset `Input.mousePosition` to zero so later steps aren't affected.

The assertion is that `card.RealHaveCount` reaches 0 within 50 frames via `runUntil`, meaning the card was consumed by placing its unit. The test should pin down the initial count of one and its drop to zero. The victory and settlement checks that follow stay as they are.